Zooming the common time axis loses the user's selection. After zoom in or zoom out, the selected start and end dates shift or stretch instead of staying the same period, placed within the new window and clipped to it where they fall outside. The initial zoom chosen when data is loaded is also unreliable. The one-step-wider padding is decided before the data's own ceiling is known, so it can go past what the data supports. The zoom buttons may also start from a stale level. The selection should survive zooming, and the first zoom should respect the data extent.

The zoom helpers call SetCurrentZoom and then the parameterless SetThumbExtentFromDateRange, which reads SelectedStartDate and SelectedEndDate. SetCurrentZoom already rewrites those dates: it takes the existing thumb units and reads them against the new window. By the time the thumb is re-placed, the dates it maps back are no longer the user's dates. They are the old thumb position reinterpreted at the new scale, so the selection drifts on every zoom step. My fix is to capture SelectedStartDate and SelectedEndDate in DoZoomIn and DoZoomOut before touching the index, then pass them to the two-argument SetThumbExtentFromDateRange. That overload already clips to the window. The parameterless overload's comment says the zoom methods call it. I still need to search for other callers. If there are none, I delete it, because keeping it invites the same ordering bug back.

In the initial zoom setup, the "one extra zoom out step" runs before the block that derives the ceiling from the data extent. That block stops at the first width larger than the extent, or at the last index, and it probably sets _currentMaxZoomIndex. So the check initZoom < _currentMaxZoomIndex compares against a value that may be stale or not yet set for this data. I move the extension after the ceiling computation so the bound is current. I keep the strict less-than so the step can never exceed the ceiling. I also assign _currentZoomIndex = initZoom before SetCurrentZoom. DoZoomIn and DoZoomOut decrement and increment _currentZoomIndex, and SetCurrentZoom probably does not store the index itself, so without this the buttons step from an old level.

The edge cases are an initZoom already at the ceiling, where there is no extension and it stays put, and an extent larger than every width, where the ceiling is the last index. Zoom in still relies on CanZoomIn to keep the index above 0, and I leave that unchanged.

Tests should cover three things. Zooming in then out returns the same selected dates when they fit the window, and they are clipped when they don't. For the documented examples, a 10-day span with a generous extent lands on index 5, but the extension never passes the extent-derived ceiling. After initialisation, a single zoom-out moves exactly one rung from the initial zoom.